The accumulated-pay reward window works, but its constructor and its scrolling row-drawing code are hard to follow. Locals are called num, num2, num3 and num4, two rectangles are called rect and rect2, and the arithmetic is full of explicit (float) casts and double casts that add nothing. Anyone trying to fix row placement, the claim button states or the reward preview has to decode the names first. I want this code to read clearly, with names that say what each value is, while the window draws, scrolls and responds to clicks exactly as it does today.

Today the constructor looks up activity 3 in Control.rechargeAwardsManager.acts. If it has packs, the constructor sums the suit counts of all packs into a local called num. It then sets sideHeight to that count times the height of guiRes.rects[14], which gives one row per suit. The draw routine keeps a running vertical offset, also called num, in a group whose origin is sliderY. For each pack and each suit it draws a background, a label with a 1-based option number when a pack has more than one suit, the reward icons, and a claim button. The button is grey "领取" when times is 0, grey "已领取" when times is negative, and live otherwise. Then it advances the offset by heightSpace.

No behaviour is wrong here. The problem is readability. num, num2, num3, num4, rect and rect2 tell a reader nothing, and the same name num means a suit count in the constructor and a y offset in the draw loop. So I rename each local to what it holds. The constructor total becomes suitCount. The running offset becomes rowY and the row counter becomes rowIndex. The width accumulated from pas.Length times widthSpace becomes rewardsWidth, the stored pas.Length becomes rewardCount, the per-reward rectangle becomes rewardRect, and the button rectangle becomes claimButtonRect. Around the loop I only rename locals. I leave the control flow, the IsClick guard on the reward button, the three cached ids set before GUIEvent(1), and GUIEvent(2) for the preview alone.

I also want to drop casts that do nothing. (float)((int)guiRes.ox) becomes (int)guiRes.ox. I keep the int truncation, because that is the part that can change the value. Assigning an int to a float field converts it implicitly, so the outer cast is redundant. The same goes for (float)num * height, for (float)TEMP_X added to a rect coordinate, and for (float)k * widthSpace. C# promotes the int operand when the other side is a float, so the results are the same. One thing to check before removing the k and pas.Length casts is that widthSpace really is a float. If it were an int, the product would be done in int arithmetic. That only differs on overflow, which is not realistic at these sizes, but I want the types confirmed.

I could go further and delete rewardsWidth, rewardCount and rowIndex, since the parts I'm touching write them and seem never to read them. I'll leave them in. Whether they are truly dead needs a look at the rest of the method. Removing them is a separate decision from renaming, and keeping this a pure rename and cast cleanup makes it easy to review as behaviour-neutral.

The edge cases are the ones the code already handles, and I must not disturb them. When act is null or has no packs, ShowArea draws no rows. When a suit's pas is null, its reward width and count stay zero and no reward buttons are drawn. A pack whose suits list is empty contributes no rows and no height. TEMP_X and TEMP_Y are still built from int truncations of the parent GUI data and SonGUIRect before being added to rects[16]. No other file depends on these locals, so nothing outside this class needs to change.

For verification there is little to unit test, since this is immediate-mode GUI code. A check should pin down sideHeight for a known set of packs, for example two packs with three and one suits and a row height of 80 giving 320, as the existing comment describes. It should also confirm that the window still scrolls to the top on init, that reward previews open only on a real click, and that each claim button state appears for times of 0, negative and positive values.